The measurement worker can stop sending hits for good. A server that answers with a success code other than 200 (a 204 No Content, for instance) gets its hit treated as a failure. A send that fails after the app has cleared the tracking queue can break the send loop. The offline hits file also seems to stay open after it is read. Any success answer should count as delivered, and the worker should keep sending after a going offline/online cycle. Lost or stuck analytics is the visible result today.

Today the send loop in the worker judges a response by `ReasonPhrase == "OK"`. So a 204, or any 2xx with a different phrase, falls into the error branch. With `trackOffline` on, that branch puts the hit back at the front of the queue instead of dropping it. Both branches, and the exception handler, remove with `RemoveAt(0)`. That assumes the request being sent is still the head of the queue. If `ClearTrackingQueue` runs while a send hangs, the list is empty or holds other requests. `RemoveAt(0)` then throws or removes the wrong entry. In the catch block this runs outside `_padlock`, and a throw there probably skips `_syncLock = false`, which would leave the worker wedged.

I'll judge success by `IsSuccessStatusCode` and remove by identity with `Remove(queuedRequest)`, which is harmless if the item is already gone. The catch-block mutation goes under `_padlock` like the success path. I'll guard `PersistToDisk` against a null `_queuedMessages`, so a queue that was never loaded doesn't overwrite the file. When can it be null? That still needs a look at the clear and load paths. The read stream and `DataReader` in the file reader get `using` so the handle is released.

The test should pin down three things. First, an offline worker drains a queued PUT with content and a GET once it is back online, ending at `TrackingSizeQueue() == 0`. Second, no descriptor stays open on OfflineHits.txt. Third, the hang case: a loopback listener accepts the connection, the queue is cleared, and the connection is dropped so the send fails. Going offline and back online must then still deliver a fresh hit.